Removing a rule's validation conclusions leaves mirrored conclusions behind in the per-object lookup of the rule's second object. Stale entries then appear when querying conclusions for that object. All of the rule's conclusions should vanish everywhere they were indexed.

Right now RemoveValidationConclusions(rule) drops every conclusion whose Object is the rule from the flat conclusions list. It also clears those entries from objectsConclusions under the rule's own key, then calls ResetCounts. A mirrored conclusion, though, is probably also indexed under its Object2 key. Nothing touches that list, so after removal the second object still carries a conclusion whose rule no longer has it.

Before the RemoveAll on conclusions runs, I'll capture the rule's conclusions that are IMirroredConclusion. Once the rule's own entries are gone, and only when objectsConclusions is not null, I'll look up each one's Object2 and remove that exact instance from its list. I'm removing the instance rather than filtering by Object == rule, so unrelated conclusions on Object2 stay untouched. A missing key is simply skipped. A test should add a mirrored conclusion, remove by rule, and assert that Object2's lookup no longer contains it while its other conclusions remain.